When a technician submits an intervention report, the upload carries the report and the final snapshot. It does not carry the commands that were sent to the unit over the terminal or the replies the unit gave. Support cannot see what actually passed over the serial link during the visit. The report upload should include a terminal log file for that intervention. Traffic from one visit must not end up in the next visit's log.

Today the terminal command service writes each command to the port and reads the output, and none of that is recorded anywhere. The intervention's database log, through DbLogger, already exists, and the report upload probably bundles whatever that log holds as TerminalLog.txt. Nothing ever feeds terminal traffic into it. I'm giving ITerminalCommandService a settable ILogger. The service logs each command line with its output through that logger, and only when one is set. The service page assigns DbLogger to it, and DbLogger.Intervention is set when the intervention is created or restored. I'm not making the terminal service depend on DbLogger directly, because the terminal project shouldn't know about storage. Start page clears DbLogger.Intervention after closing the connection, so traffic between visits isn't attributed to the last one.

In ReportPageTests I mimic the service page: I set DbLogger.Intervention and assign the logger before rendering. Then I assert that the cloud log shows "fileName=TerminalLog.txt -> 200" exactly when online, alongside the existing final.json check. Resolving DbLogger in bUnit hits scope validation, because the singleton takes a scoped service. So the DefaultServiceProviderFactory workaround moves from DeviceViewTests into AppTestContext, where all page tests get it.